Resolving a game type by its short name is unreliable when the game has several types with the same short name in different namespaces. Whichever comes first is taken, so a plain data class can win over the component of the same name. The host then cannot add or fill the component that a scene, prefab or value entry asks for. When a short name is ambiguous, the component should be chosen. Lookups by full name, and lookups of names that only match non-component types, should keep working.

Today the lookup checks the s_byName cache first. On a miss it takes the first game type whose FullName equals _name. Failing that, it takes the first whose Name equals _name, and it caches the result. When a short name is shared, say a MonoBehaviour and a serialisable data class in another namespace, the answer depends on enumeration order. Most callers in Placeholders want something to put on a GameObject, so a non-component result breaks them quietly. Since the cache stores that result, every later lookup of the name gets the same wrong type.

I keep the exact FullName match first, because a full name is never ambiguous. Between that and the plain short-name match I add a tier that only accepts types assignable to Component. Making the short-name match demand Component outright looks simpler, but it would stop names that only ever meant non-component types from resolving at all, such as assets or plain classes. So the unrestricted match stays as the last fallback.

Two components sharing a short name are still settled by order; this change does not address that. I also rewrite the class summary so it states what Placeholders does: where manager references stay empty, when a template in the scene is not turned into a prefab, how the scripts' own queries shape the placeholders, and that a script is never placed inside a placeholder of its own type.

A test should declare a component and a non-component with the same short name and check that the short name resolves to the component. It should also check that a name matching only a non-component still resolves to that type, and that a full name still returns its exact type.